The operator sign-up flow can get stuck behind its "Please wait..." dialog. If the bank page fails validation, the error alert appears but the wait dialog stays up underneath it. If the bank-details check itself fails, nothing tells the user. If the contract cannot be fetched, the wait dialog never closes. Also, going back to an earlier page should still show the insurance excess band the user already picked. Every failure should close the wait dialog and show a clear message, so the user can correct the problem or try again instead of being stuck.

On the bank page of the sign-up fragment, when `valid.Status` is false, the code builds an AlertDialog with a "Close" button but never dismisses `_dialog`. The "Please wait..." dialog therefore stays open under the alert. The bank-details check has branches for a clash ("Bank details already in use.") but no path for the call itself failing, so the wait dialog just hangs. I'll dismiss `_dialog` before showing the validation alert. I'll also add an else branch that dismisses it and shows "Bank details could not be checked. Please try again." through `al.ShowWarning`, the same helper the clash case uses. Reusing the existing pattern is better than a one-off dialog. The contract screen has the same problem when the service cannot supply the file. It should end with a toast saying the contract could not be loaded, and that code still needs a look.

The sign-up tests need to cover each of these paths. On page two, I'll choose "Bank account" and submit with no bank fields filled in. That should show "Bank name is required" without "Please wait...". I'll then close the alert, fill in the fields, and check that the existing "already in use" outcome still happens and that `BankAccountNumber` is still not stored. For the contract, I'll set `ContractVersionFileName` in the cached `SubbyContractDetails` to a file the service does not have. Opening new sign-up should then give the toast and no lingering wait text.

Going back is a separate edge case. After page four's values are checked, pressing back twice should land on the page with `spInsuranceExcessBand` and still show "2 - Standard". The test then has to submit pages three and four again to get back to page five. That way the next-of-kin checks that follow still start from the right screen.